The reader for role-to-role grants still uses the older reader conventions, while the other permission readers (column, database and table-object permissions) are moving onto the shared MySQL model reader. This reader builds its permission models, location and references differently from the rest of the family. Role grants should come out the same way as the other permissions: located under the same parent, with references resolved the same way, and one model kept for every grant row. Otherwise role grants risk being placed or collected inconsistently with the permissions they are documented alongside.

Right now Read builds a MySqlPermissionModel with this.Location, creates Target and Grantee through CreateRef, and hands the finished model to SetModel. It already branches on IsMySqlRoles. In that branch it joins FROM_USER/FROM_HOST and TO_USER/TO_HOST into user@host names, and otherwise it reads the bare Role and User columns that MariaDB gives. It parents every model to the server model through RootUID, ParentUID and a Server-typed Parent reference. The sibling readers are switching from their old base classes to Devart.SytaTor.Documenter.MySql.ModelReader. They construct their models with ParentLocation and resolve references through GetReference, so this reader is now the odd one out.

I'm aligning it with those readers rather than keeping a local adapter. The models get ParentLocation, which matches how column and database permissions are placed. Both references go through GetReference with their existing types and reference kinds: DatabaseRole with None for the target, and DatabaseRole with RoleRoleGrantee for the grantee. The model is registered through AddModel. Each row is one grant and the reader sees many rows, so accumulating models is the intent. SetModel probably assumes a single result, but I'll confirm its semantics before relying on that. I'm leaving the naming logic, the Admin_option handling and the server parenting as they are.

The edge cases are the two naming schemes. On MySQL both sides must stay user@host, even when the host is %. On MariaDB the bare names must pass through unchanged. The query choice and the IsMySqlRoles flag itself still need a look to make sure they match what the shared base exposes. I also need to check this class's own base declaration and the serverModel initialisation, which the other readers handle through their own m_serverModel or serverModel fields.

A test should feed a MySQL-style row and a MariaDB-style row. It should assert the Target and Grantee names and their reference types, and that RootUID and ParentUID equal the server model's UID. It should assert that several rows produce the same number of models, and that the model location equals the parent location used by the other permission readers.